Project export and import server tasks have no implementation they can run with in this build, so they cannot do any work. Export should write the chosen projects into one password-encrypted file saved with the task. Import should read an uploaded file and report what it holds. Where real importing is not possible, it should fail with a clear message.

This module already registers artifact storage and the migrator command factory, but it registers nothing for the export and import interfaces in ServerTasks.ImportExport. So tasks that ask for them probably fail at resolution. I plan to register the exporter and importer against those interfaces. I will use InstancePerDependency, not InstancePerLifetimeScope like the neighbouring lines, because the exporter reads the current task through ITaskContext and the task log stack. A fresh instance per resolve keeps one task's state out of another's. The importer takes UploadedFilePathProvider as a concrete type, so I register that class AsSelf. I give its name with global:: so that it cannot resolve against a namespace that is closer in scope.

The exporter also takes IUnitOfWorkExecutor, IArtifactFactory, ITaskContext, ITaskLogStackFactory, IMasterKeyEncryption and IRelationalStorageSerializerSettingsInitializer. I still need to check that each of these is registered somewhere the task scope can reach. A test should first check that the container resolves both interfaces. It should then check that a file written by export can be read back by import with the same password. Finally, it should check that an import from another space's export task fails with the controlled "no engine" message.